Update scripts split into GO batches only when each GO sits between Windows CRLF line breaks. Scripts saved with LF line endings, or whose last GO has no line break after it, are not split at GO. Both database update classes should handle these scripts.

Right now the script text is split into batches by replacing the CRLF–GO–CRLF sequence, with four hard-coded case variants, by the marker 1478963214789632147896321 and then splitting on that marker. A file with plain LF endings never contains that sequence, so its GO lines are not split out. The same goes for a trailing GO at end of file with no newline after it. I am adding one case-insensitive regex pass, \ngo\b, after the existing replaces. It catches a GO after a bare LF and a GO at the end of the text. I leave the existing replaces in place. RemoveEmptyEntries then drops the empty pieces.

One edge case: \b also matches a line that starts with "go" followed by a non-word character, such as "go;" or "go --". That is probably acceptable. A line starting with something like "goto" is not matched. The other update class uses the same splitting code, so it gets the same change. The test should run an LF script with a trailing GO through both FileSqlUpdateSeguimiento and FileSqlUpdateGenerica and check that each database ends up with one row.